On this channel list screen, deleting one of the rows 99 to 103 crashes if that row's LCN box holds text that isn't a whole number, such as letters or a number too large for an int. The handler throws before anything is sent to the device or any row is moved. It also leaves kanal_siliniyor set to 1, so the form stays stuck in its "rows being shifted" state. Instead, a delete with a bad LCN should quietly do nothing, with no crash, no command sent and no rows shifted. The form's busy flags should be cleared so the screen keeps working normally.

Each delete handler for rows 99 to 103 sets kanal_siliniyor to 1 first, so the combo-box change handlers can tell the coming SelectedIndex rewrites are programmatic. It then reads the row's LCN box. An empty box leaves lcn at 0. Any other text goes through Convert.ToInt32, which throws on non-numeric or out-of-range text. Nothing resets the flag on that path, so after the exception kanal_siliniyor is left at 1. yayin_araniyor is probably left in whatever state the handler put it in too, though where it is set still needs a look. Every later combo change would then be misread as a shift.

I'll replace the conversion with int.TryParse. On failure, the handler puts kanal_siliniyor and yayin_araniyor back to 0 and returns. That happens before the device is told anything and before any row moves, which matches the point where the old code would have thrown. I prefer this to wrapping the handler in a try/catch, because the bad input is known up front and only this one read can fail. An early return keeps the rest of the method untouched.

The nested if has no braces. It is only correct because this file has no else after it. The sibling file that writes LCN = 0 in an else needs braces, or the else would attach to the inner if. The same pattern goes into the other per-row delete handlers across the files, and their comments stop saying that Convert throws. An empty box still yields 0, and valid integers parse exactly as before.

The fix gives the operator no message. The delete simply does nothing, and that should be stated clearly. A test should put non-numeric text and an overflowing number into each of rows 99 to 103 and trigger delete. It should then confirm there is no exception, nothing is sent, the rows are unchanged, and both flags are 0. An empty box and a valid number should still send and shift as they do today.